The purchase order and shipment wrapper methods call the client's CallServiceMethod helper by naming its arguments (prepare, execute, success) and leaving the compiler to work out all four generic types from the lambdas. That ties every wrapper to the helper's parameter names and to type inference that is easily broken when the helper's signature or overloads change. I want each wrapper to state plainly which request, response, channel and result types it uses, and not depend on the helper's parameter names. What each call sends and returns, including null handling, must stay exactly the same.

Today each public method in PurchaseOrderFunctions, such as GetPurchaseOrders, GetIsPurchaseOrderNumberValid, GetIsPurchaseOrderLocked, CreatePurchaseDeliveryNoteFromPurchaseOrder, GetPurchaseDeliveryNotePositionsFromPurchaseOrder and FinishPurchaseOrders, makes the same kind of call. It calls Client.CallServiceMethod with three named lambdas. prepare builds the request object, execute calls the matching method on the IPurchaseOrders channel, and success copies response fields into the result. The generic arguments are never written down, so the compiler has to find the request, response, channel and result types from the lambda bodies. ShipmentFunctions.CreateNewShipment does the same thing against IShipment.

That inference is the weak point. The result type shows up only as the second parameter of the success lambda, and a lambda's implicit parameter types give the compiler nothing to infer from. Whatever lets these calls resolve today is probably coming from the helper's overload set or its signature, and I still need to check exactly how. The named arguments are a second coupling: renaming any of the helper's parameters breaks every wrapper at once. To make the calls robust, I give each one its four type arguments explicitly, in the order request, response, channel interface, result. I also drop the argument names.

I could keep the names and add only the type arguments. But the names are the part most likely to drift, and positional arguments are the usual way for a three-step helper like this. The risk with positional arguments is order. The lambdas must line up with the helper's parameters as prepare, then execute, then success. I need to confirm that order in the helper's declaration before relying on it. If two of those delegates had compatible shapes, a wrong order could still compile, so I will not leave it to the compiler to catch. A second option is to declare the lambda parameter types inline, for example typing r as the result. That is noisier and still leaves the channel type implicit, so explicit type arguments at the call site are the clearer choice.

The lambda bodies stay as they are, so behaviour should not move. GetPurchaseOrders still sends null filters as null and leaves PurchaseOrders null on a null response. GetIsPurchaseOrderNumberValid still reports IsValid as false when the response is null. CreatePurchaseDeliveryNoteFromPurchaseOrder still leaves its four result properties null in that case. GetIsPurchaseOrderLocked and FinishPurchaseOrders keep their empty success callbacks. FinishPurchaseOrders still passes the list through without removing empty or duplicate numbers. In every case the response type must match what the channel method actually returns, or the execute lambda will no longer compile.

The same change has to go everywhere the helper is called this way. ShipmentFunctions is one such caller, and other function classes probably are too. I will search the solution for CallServiceMethod calls and update every one with the channel interface it uses. If I miss any, callers end up split between the two styles, and the next change to the helper would break only some of them.

The first check is that the whole solution builds. After that, tests should confirm that the results are unchanged. GetPurchaseOrders should give a null PurchaseOrders, not an empty list, on a null response. GetIsPurchaseOrderNumberValid should give false on a null response. CreatePurchaseDeliveryNoteFromPurchaseOrder should leave PurchaseDeliveryNoteNumber null on a null response. A test with a fake channel should also confirm that each request reaches the intended channel method with the purchase order number filled in. That is the check that would catch lambdas passed in the wrong order.